The radar's blip placement math uses bare literals, 57.29578 and 0.01745329, for the degree/radian conversions. Comments are needed just to explain what those numbers are, and the same kind of unexplained magic values shows up elsewhere in the project. The conversions should read as self-explanatory and match the engine's own definitions. Radar behaviour should stay exactly as it is now.

In the blip loop, angleV comes from Mathf.Atan2(deltaX, deltaZ). The result is multiplied by 57.29578 to turn radians into degrees, then 270 and centerObject.eulerAngles.y are subtracted. x and z are then distanceToCenter times the cosine and sine of angleV multiplied by 0.01745329. Those two literals are Unity's degree/radian factors spelled out by hand, and a comment has to explain each one. I'll use Mathf.Rad2Deg and Mathf.Deg2Rad instead. They say what they mean, so the comment that explains the numbers can go. I'll keep the sentence about subtracting 270 and the yaw to put the heading up, because that part still isn't obvious from the code.

The engine constants carry more precision than the truncated literals, so blip positions may shift by a tiny floating-point amount. That is far below anything visible after mapScale. The other logic stays as it is: the 270 offset, the Atan2 argument order, and the later mapScale multiply. The same cleanup goes elsewhere, such as replacing the -1 sleep timeout with its named constant. A test should place a blip at known offsets and rotations and check that x and z match the old results within a small tolerance.